When a package's members are replaced, either with new member references or directly with a new member array, getClasses keeps returning the class list it computed earlier. Callers then see stale classes that no longer match getMembers. The class list should follow the current members.

getClasses fills the classes field lazily the first time it runs, when classes is null, by walking getMembers(). Its comment states that a later setMembers does not trigger a recompute. The reference setter already clears members so that the next getMembers resolves the new references. It leaves classes alone, though, and the array-based setMembers also only assigns members. After either setter runs, getClasses keeps handing back the old cached array.

The fix that fits the existing lazy pattern is for both setters to reset classes to null. The next getClasses call then rebuilds the list from whatever getMembers now returns. Rebuilding eagerly inside the setters would force reference resolution too early, so I'm not doing that. The comment in getClasses also needs updating so it describes the new behaviour. A test should call getClasses, then call each setter in turn, and check that getClasses reflects the new members.